The room diary tests each build their own fake scene: a prefab helper, a "started game" helper and a field scene with the hero, status, battle and minimap prefabs. The jobs and tables tests carry near copies of the same setup, and the copies have drifted. The jobs version places the hero at a set start point and adds animators and hero parts that the diary version lacks. I want the diary tests to use the one common description of a started game, a field scene and the talk window, so that a scene change is made in one place and all the tests agree on it.

The diary test class has its own static `Prefab` helper that turns a flat spec into a prefab. Leading types go on the root, and each "child/path" string takes the types that follow it. The class also has a private `StartedGame` that loads the level, resets the data and registers only the black fade panel and the info pop-up. Its `Field` sets `noMapName`, creates the named scene objects, text fields and sliders, and registers the right-up panel, the battle window, the status window buttons, the field player and the minimap camera. Only then does it add the two question panels the diary needs and create the PlayCenter. One of the ending tests also spells out the `talkWindow_1` prefab inline.

The shared base `Play` now provides a protected `Prefab` that returns the root and flattens `Type[]` entries, plus `StartedGame`, `FieldScene` and `TalkWindowPrefab`. Once those exist, the private copies here are duplicates. Worse, they hide the base members and keep the diary tests on an older, thinner scene. The jobs version of the field places `iniPos` at (1, 0, 1), creates `Canvas/SubPanel` rather than a bare `Canvas`, and gives the hero head, robe, hat and headPoint parts. The diary copy has none of that. So I delete the local `Prefab` and `StartedGame` and cut `Field` down to the diary-specific part: it registers `questionPanel` and `questionPanel_diary` with the diary title text, then returns `FieldScene(dataSet)`. The ending test calls `TalkWindowPrefab()` instead of its inline talk window.

I could leave the local helpers and only align them with the jobs version, but that keeps three copies drifting. Moving the whole field setup into the base is better than keeping a diary variant with a flag, because the diary needs nothing from the field beyond its question panels. One point still needs a look: the full shared `FieldScene` body, which I expect to match the jobs version, including the status window's `Panel` animator.

The ordering matters now. The shared `StartedGame` already registers a `UIPanel/Room/questionPanel` with yes/no buttons and `SimpleUIText` labels. The diary `Field` then registers the same path again with `diaryTitleText/Text`. I need to confirm that `Engine.AddPrefab` replaces an existing entry, so the later, diary-shaped panel wins. Otherwise the diary tests may load a panel without a title text. The hero prefab also moves: `StartedGame` now registers `Play/fieldPlayer`, so `Field` must come after `StartedGame` in every diary test. I also need to check that the diary tests call the base `StartedGame` at all rather than building the data set another way.

The scene is a superset of the old one, so a few behaviour changes are possible. The hero now starts at (1, 0, 1) instead of the origin, and the canvas has a `SubPanel` child. The talk window skip button gains a `Button` and a `CanvasGroup`, and the talk window gains `nameText_2` and `talkText_2`. Any diary assertion about the hero's position or about which talk text is filled could be affected, so I check those assertions against the new defaults. The diary-window helper and the title-scene helper stay local, since only this class uses them.

The existing diary, title and ending tests are the check here. They should pass unchanged on the shared scene. That pins down that the shared field holds everything PlayCenter's Awake and the hero's SetStart look up, and that the diary question panels still override the generic one. If one of them fails on a lookup, the gap belongs in the shared helper, not in a new local copy.